The reconcile test in DatabaseUpgraderTests does not drive ReconcileScripts the way the wizard's reconcile mode does. It points its settings straight at UpgraderTestDB and only fills the finder's advanced settings before the second reconcile, not the first. Both reconcile passes should be prepared the same way the wizard prepares them, so the test checks the path users actually take, not a setup that only exists in the test.

Right now ReconcileFindsIdenticalAndChangedDatabases builds its settings from FolderSettings with the connection string rewritten from master to UpgraderTestDB, and sets Mode to ReconcileMode. It then calls ReconcileScripts. FillAdvanced is called only before the second call, after the AddedByHand view is created, so the two passes are not prepared the same way. I think the wizard's reconcile mode starts from the master connection, marks IsNewDatabase true, and fills the advanced settings before every reconcile. ReconcileScripts probably relies on those to build and later drop the temporary UpgraderTestDB_TEMP database. I should confirm that against the wizard code before relying on it.

I'll add a private helper, Reconcile, that builds the settings from FolderSettings(Master), sets ReconcileMode and IsNewDatabase, calls finder.FillAdvanced, and returns the HTML. Both passes will use it, which removes the duplicated setup and the mismatch between them. The test no longer holds a settings object, so the block that adds the view will open its own connection to Master with "master" replaced by "UpgraderTestDB". The assertions stay as they are: the first pass succeeds and reports "identical", the second fails and mentions AddedByHand, and no UpgraderTestDB_TEMP database is left behind. I may need to adjust ReconcileScripts or the settings handling elsewhere if they assume the connection already names the target database.